The SmartThings preview controller no longer compiles against the current framework and service libraries. Inside this namespace, the name Device now resolves to the namespace Tizen.TV.Device instead of the GarvaVel device interface. Several enum members it uses are also named differently now: the service-available state, the Piper category for device control, and the data type reported for an automation's main action. The controller needs to build again and keep its behaviour: it should still report SmartThings readiness, log device control and emit the automation result event.

Today the alias mapping Device to Tizen.TV.GarvaVel.IDevice sits at the top of the file, among the compilation-unit usings. Code inside Tizen.TV.SmartThingsPreview.FrwkInterface looks up names by walking outward through the enclosing namespaces before it reaches those top-level aliases. Because a namespace Tizen.TV.Device exists, that lookup hits it first, and every use of Device becomes a namespace rather than a type. I could fully qualify each use, but moving the alias inside the namespace block fixes all of them at once. An alias declared there wins over outer namespace members. I will leave a short comment there so nobody moves it back.

The other failures are enum members that do not match the libraries. OnServiceStateChanged compares against ServiceStates.Available, and the matching member is probably ServiceAvailable now. The device-control PiperParam uses PiperCategory.SmartThings, and TvSmartThingsApp looks like the intended category. The automation main action sets Type to DataType.Scene. For that one I will use DataType.Mode, but I still need to check that consumers of MainActionEvent expect Mode for automations and not something that should stay distinct.

Other files are probably adjusting to the same library updates, so this only needs to compile and keep its logic. A test should check three things: a ServiceAvailable state for SmartThings raises ST_SERVICE_READY; device control sends a PiperParam with the new category; and an executed automation emits a main action of type Mode with the API result.